In the Jobows Pro video form, the first and last scenes draw the logo into a rectangle whose name calls it a "case" area. That misleads anyone reading or maintaining the scene code. The local should be named for what it holds, and rendering must stay exactly the same.

In the shared branch for scenes 0 and 7, the code builds a rectangle at centerX - 90, centerY - 130, sized 180 by 140, and passes it to DrawLogoWithAlpha. The variable is called caseBounds, but nothing in that branch draws a case. It is only the logo's area, which the comment above the cases also describes as the logo layout. The name probably comes from another scene's drawing, and it suggests a box graphic that isn't there.

I'll rename it to logoBounds in both its declaration and its one use, and leave the geometry, the alpha handling and the title and subtitle text alone. Because the variable is declared in a switch section, the new name must not clash with a local in another case. I still need to check the other cases for an existing logoBounds. No test is needed, since the output pixels don't change.